Printing a transaction receipt or tour vouchers fails because the database path given to the report objects points inside the program's executable file instead of its folder. The result is something like "...\TourClient.exe\Transactions.mdb", which does not exist. Receipts and vouchers should open Transactions.mdb from the application's own directory, so printing works wherever the client is installed.

Three places set a report's Database to System.Windows.Forms.Application.ExecutablePath with "\\Transactions.mdb" appended: the two rcpTransactionReceipt print paths and the Voucher setup before the loop over Trans.TransactionLines. ExecutablePath is the full path of the .exe itself, file name included, so the result treats the executable as a folder and never resolves. Application.StartupPath is the directory that holds the executable, which is what the concatenation needs. I'll switch all three to StartupPath and keep the existing "\\Transactions.mdb" suffix. I'm not moving to Path.Combine or a config setting, because the rest of the code uses this literal-suffix style and the fix only needs the base to be right. StartupPath has no trailing backslash, so the separator is still needed. In the second receipt path, printing happens before Commit and a failure rolls the invoice back, so this bug probably blocks saving invoices too, not just printing.

A test should check that the path handed to the receipt and the voucher is a file directly inside the executable's directory. It should also check that printing then succeeds and the invoice commits. Other places that build the .mdb path the same way still need a look.